The storage search results screen gets stuck or crashes in several edge cases. When there is no internet connection, the user dismisses the alert but the loading indicator keeps spinning forever. When a corpus has no entrances, applying the filter throws instead of just showing nothing. When the sort selection comes back null, for example because the sort dialog was dismissed, the screen crashes. After a reload, the corpus selector can also point at the wrong corpus, so the arrows and the displayed data disagree. All of these should degrade gracefully and keep the screen usable.

In LoadDataAsync the no-connection branch awaits the alert and returns without touching Loading. The doc comment even says Loading stays true, so the spinner never clears. I set Loading to false before returning and keep the previous data, and I update the comment to match. On the success path, CurrentEntrance is reset to the first entrance, but CorpusIndex is never recomputed from CurrentCorpus. ApplyFilter relies on CorpusIndex being in range and uses it to decide which corpus arrows show, so a stale index after a reload gives the wrong arrows or an out-of-range index. Before ApplyFilter runs, I derive CorpusIndex as the position of CurrentCorpus among the _corpuses keys. If CurrentCorpus is no longer a key, IndexOf gives -1. That still needs a look at how CurrentCorpus is chosen, and I won't claim it is handled.

ApplyFilter indexes _entrancesList with EntrancePosition directly, which throws on an empty list or a position past the end. I could guard with a count check and return early, but then Items would keep stale rows. ElementAtOrDefault instead yields a null CurrentEntrance, and the Where clause then matches nothing, so Items is cleared and refilled empty. I leave the empty-corpus-map case as a documented precondition, because _corpuses[CurrentCorpus] still throws there, and I rewrite the comment to say exactly that.

In the sort handler, selectedSortItem.Count is dereferenced without a null check. I add a null guard so a null result behaves like an empty one: the current sort stays, and the query is still rebuilt and reloaded. Tests should cover the following. With no connection, Loading ends false and Items is unchanged. With an empty entrance list, ApplyFilter leaves CurrentEntrance null and Items empty. A null sort result keeps _currentSort. After a load, CorpusIndex matches CurrentCorpus's key position.